Two tests in MainWindowTests both simulate a user selecting a row in a DataGrid by clicking its row header. Each one builds the mouse press by hand and invokes the grid's non-public OnMouseDown through reflection. The same three lines of setup are copied in both places, and they hide what the test actually means. I want a shared way for tests to click a grid's row header, so the intent reads clearly and any fix to the simulation happens in one spot.

Today ARowHeaderClickShowsThatTitlesMedia builds its press from grid.GetCellBounds(2, 0), and so does the delete-last-row test. The press is a left-button MouseEventArgs placed 10 pixels left of the cell and halfway down its height, which puts it in the row header. Each test then looks up OnMouseDown with Instance and NonPublic binding flags and invokes it on the grid. The code is identical, even in the row number. The Harness class already gathers UI helpers such as Click, Find and GridRows, so a shared static method there, taking the grid and the row index, fits better than a private helper in the test class. Other test classes will probably want to select rows too. The new method can use the imported BindingFlags directly, but I still need to check that Harness imports System.Reflection.

The behaviour must not change. The helper keeps the same offset, the same button and the same column 0, and it calls OnMouseDown only, with no mouse-up. The tests keep their assertions. The first still expects "3|DVD R|3|German" in dgMedia after selecting row 2. The second still expects grid.CurrentRowIndex to be 1 after deleting the last row. Both tests passing unchanged is the check that the refactor is faithful. One limit stays as it is: the press position assumes the row header is wider than 10 pixels.